The edit-menu test builds its own PathManager by hand: it sets the static ExeDir and calls Init with a fixed set of arguments. That setup is probably repeated in other tests. It should use the same path setup as the other resource tests, so the arguments are kept in one place and don't drift apart.

The theory test `The_edit_menu_holds_every_item_EditExt_looks_up_as_the_kind_it_casts` sets `PathManager.ExeDir` from `AppDomain.CurrentDomain.BaseDirectory`. It trims the trailing separators and adds `Path.DirectorySeparatorChar`. Then it builds a `PathManager` and calls `Init(null, "hoffice", "120", appName, null, null, "en-US")`. The resource tests probably do the same thing. If the product code, version or locale ever changes, each copy has to be updated, and a missed copy would quietly point at other files.

I'll call a shared helper, `ResourceLibraryTests.Paths(appName)`, so the setup is written once. Before relying on it, I still need to check that the helper sets `ExeDir` the same way and passes the same `Init` arguments. Otherwise `DefaultAppContextMenuFilePath`, `AppUxXmlAssemblyPath` and the resource name would resolve differently. The rest of the test stays as it is: the on-disk file wins, and the manifest resource is the fallback. The test should still run for every `InlineData` app name, including HShow.